SkinObjects.Apply uses cryptic local names such as dgr and detalse, which make the skin-application logic hard to read. Rename them to clear ones, matching the naming cleanup going on elsewhere in the project, without changing what the method does.

Apply reads GameController.Character.DetalsGroup and returns early if it is null or empty. It then deactivates every group and activates only the one at ModelDetalsGroup, and only when that index is at least zero and less than the array length. The logic is correct. The trouble is the names: dgr and detalse say nothing about the data and slow down anyone reading the method. I'll rename the array to groups and the loop variable to group. That fits the same kind of cleanup in WeaponController and ShopController.

I'm leaving DetalsGroup and ModelDetalsGroup alone even though they are misspelled. They are members outside this method, and ModelDetalsGroup is probably set in the inspector or read from data, so renaming them would touch other code and could break serialized values. The null check, the empty check and the bounds check must stay exactly as they are. A quick test should pin that down: only the selected group ends up active, and an out-of-range index leaves every group inactive.